This file builds with a handful of avoidable compiler warnings and some noise. Every web method that looks up the caller's IP catches an exception into a variable that is never used. The method name is turned into a string even though it already is one. The Encrypt and Decrypt helpers also declare a temporary just to return it. I'd like these spots tidied so the build output is cleaner and the code reads more plainly. Nothing observable should change: the same values get logged and returned, and failures to read the IP still fall back to an empty string.

Right now each service method wraps GetIpAddress in a try block. The catch is written as catch (Exception ex), but ex is never read and mIP is just set to string.Empty. That gives an unused-variable warning once per method, four times in all. Each method then calls WriteRequestLog with MethodBase.GetCurrentMethod().Name.ToString(). Name is already a string, so the ToString call does nothing except add clutter. Further down, Encrypt and Decrypt both declare a local sR, assign it on the next line and return it. The extra variable adds nothing.

None of this is a behavioural bug. The reason to act is noise: the unused exception variables show up as warnings, and repeated boilerplate makes the real logic harder to scan. The aim is to remove that noise without changing what gets logged, what gets returned, or how errors are handled.

For the catch blocks I'll use a bare catch instead of catch (Exception). A bare catch also catches non-CLS exceptions, but by default C# wraps those so that catch (Exception) catches them too, so the net is no wider. The handler only falls back to an empty IP either way, and the result is shorter. Keeping catch (Exception) with the variable discarded would also work, but it reads no better. I'm not adding logging of the exception either. That would change what gets written and is outside a cleanup.

For the log call I'll pass Name straight through. In Encrypt and Decrypt I'll return the Convert.ToBase64String and Encoding.UTF8.GetString results directly. The TransformFinalBlock arguments stay as they are, and so do the key setup and the comments above each return.

Edge cases are few. If GetIpAddress throws, mIP still ends up empty and the request is still logged with that empty IP. The method name logged is the same string as before. Encrypt and Decrypt still throw on bad input in the same way, because that behaviour came from TransformFinalBlock, not from the local variable. No other file should need to change. There are probably more methods in this file with the same pattern beyond the four I'm touching, so I should check the rest of the class for any other catch (Exception ex) or redundant ToString.

A useful test round-trips a few strings through Encrypt and then Decrypt with a known password and checks the original comes back. It should also check that the Encrypt output for a fixed input and password is identical before and after the tidy-up. For the service methods, a test that makes the IP lookup fail should confirm WriteRequestLog still gets the current method name and an empty IP string.